When a player calls bingo on a card that does not actually have a bingo, the bad call cannot be taken back. Players should be offered a paid time warp that undoes the bad call, clears the card's bad state and lets them call bingo again.

Today a tap on Button_Bingo in the card viewer for a card with no valid bingo just leaves the card marked bad, and the player has no way out. The test's expectations define the wanted flow. After the bad call, the card viewer should show a use_time_warp button whose displayed price is "50", and the seat's card should be marked bad. Tapping that button (OnButtonTimeWarp) should clear the bad flag, bring Button_Bingo back, and remove use_time_warp from the viewer. The player should end with 4950 coin, which probably means one card purchase plus the 50 warp price taken from the starting balance, though I still need to check what BuyCards costs.

This needs work in the client's card viewer and in the server's seat or card logic, where the coin is deducted and bad is reset. The server side has to stay in charge of the charge and of the card state. I also need to look at what happens when the player cannot afford the warp. The new test pins down the price shown, the flags before and after the warp, the button swap, and the exact coin balance at the end.